The REST proxy page has several problems. It forwards requests to whatever host the caller names, and there is no way to limit that. Upstream failures always come back as status 400, even when the target answered with a 404 or another code, and unmapped codes are reported as 500. A Content-Length custom header is applied wrongly. Error messages containing quotes or backslashes produce invalid JSON. The proxy should forward only to hosts listed in the `restProxyAllowedHosts` app setting and answer 403 for any other host. It should pass the real upstream status through and always return well-formed JSON.

Right now fetchURL builds an HttpWebRequest from WebUrl and sends it without checking where it points. When a custom header is named Content-Length, it sets restRequest.ContentLength to value.Length, which is the length of the header's text and not the number it contains. A value of "5" becomes 1. Any WebException turns into handleError(webEx.Message, "400", "{}"), so a 404 from the target is lost. getResponseCode ends with a fallback of "500" for codes it does not map. handleError also puts strErrorMessage inside literal quotes with no escaping, so a message containing a quote breaks the JSON.

After creating the request, I'll read restProxyAllowedHosts from AppSettings, treat a missing value as empty, then strip spaces, lowercase it and split on commas. If restRequest.RequestUri.Host is not in that list, I return a 403 through handleError. I check RequestUri.Host rather than the raw WebUrl string so that relative URLs, which are probably resolved earlier in the method, are judged by the host they actually resolve to. An empty setting blocks every host. The test configuration probably needs the local test host added. For WebException I take webEx.Response as HttpWebResponse and use its status code when it exists, keeping 400 when there is no response, such as a refused connection. The fallback in getResponseCode becomes the numeric value of the code. Content-Length is parsed with long.Parse. I also close the StreamReader after converting the response. In handleError I'll use JsonConvert.ToString for the message so that it is quoted and escaped correctly.

Tests should cover several cases. The empty-body error keeps its exact JSON string. An unreachable port still gives 400. A missing local page gives 404. An unlisted host gives 403. A form POST with Content-Length "5" still delivers the body "k=v+w".